The layaway document test never exercises the real LayawayDocument. It uses a private subclass that overrides BasePath with a temporary folder, so the way the real class finds the installed store's base path in the database goes untested. A bug there would slip through. The test should build a plain LayawayDocument and have it pick up a temporary folder from the store database. It should also check that the base path it reports is that folder. The database should be left as it was afterwards, so other tests that share the store database are unaffected.

Today the test class defines a TemporaryFolderLayawayDocument that overrides BasePath with a GUID-named folder under the temp path. Dispose deletes that folder. The fact constructs the subclass, creates FileFolder, writes a template at FilepathTemplate and checks the placeholders and item table. Because of the override, the database-backed BasePath getter of LayawayDocument is never run, even though the old comment says the store's base path is read from the database.

I want to drop the subclass and point the installed store's row at the temporary folder. I'll put the class in the StoreDatabaseCollection and take a StoreDatabase in the constructor, so xunit injects the shared fixture and serialises this class with the other users of that database. The constructor creates the folder and then writes its path into the BasePath of the CompanyStore found by _store.InstalledStore.CompanyStoreID. It opens a fresh TALLARIOEntities context and saves through the ObjectContext from IObjectContextAdapter. Dispose sets BasePath back to string.Empty before deleting the folder. The reset has to come before the delete. Tests that come later should not see a path pointing at a folder that no longer exists.

I'm assuming the installed store's BasePath starts out empty in the fixture. That is probably how the fixture seeds it, but I still need to check, because restoring string.Empty would be wrong otherwise. I also need to check that LayawayDocument reads BasePath fresh rather than caching it somewhere static. The test itself should assert that a new LayawayDocument reports _basePath as its BasePath before it touches any files. That assertion pins down the database lookup directly. It also keeps a failure there from showing up as a confusing file-system error later in the test.